The data-access classes in the DB namespace still run every query, insert, update and delete through the BranotorSql helper and open their raw SqlConnections with its connection string. This includes MultiFile_ViewCampiTabBase, Decodifica, CampiTabella_Temp, TipiFileGestiti, DirittiGruppi and others. The application's database access now goes through TnetSql, so these classes are out of step with it. Every one of them should use TnetSql for command execution and connection strings. Then all data access in the layer shares one helper and one configured database, and no class is left reading from or writing to a different source.

Right now every static reader in MultiFile_ViewCampiTabBase goes through BranotorSql: GetAllDatatable, GetAllDatatable_Ord, the column-list query that returns a List<string>, and the join on CodTabella that returns a DataTable. The instance Insert, Update and Delete methods pass their generated SqlCommand to BranotorSql.ExecuteNonQuery, and so does the routine that deletes the visible fields for a category and tab base. GetByDataReader does not use the helper's execute methods. It builds its own SqlConnection from BranotorSql.ConnectionString, attaches it to the command, opens it and reads rows into a collection. The same pattern repeats in the other generated classes. Some of them cast the ExecuteNonQuery result to int, and the DirittiGruppi file has generic helpers that either call ExecuteReader on raw SQL or fill a DataTable through a SqlDataAdapter on a connection built from the helper's connection string.

The need is consistency. TnetSql is the helper the layer is meant to use, and any class still bound to BranotorSql talks to whatever that helper points at. That split is hard to spot, because each class compiles and runs on its own.

I am doing a straight rename of the helper at each call site rather than introducing an abstraction, such as an injected connection provider or one shared static accessor. The call shapes are identical: ExecuteReader with a string or a SqlCommand, ExecuteNonQuery with a SqlCommand, and ConnectionString. This keeps the change mechanical and leaves the SQL text, parameters, ORDER BY handling through VerificaOrdinamento, and the connection and reader lifecycles exactly as they are. A wider refactor would touch many generated files and invite behaviour changes that do not belong in this task.

The main risk is the signatures. I need to confirm that TnetSql exposes ExecuteReader overloads for both string and SqlCommand returning DataTable, an ExecuteNonQuery whose return type still fits the int returns and the existing (int) casts, and a public ConnectionString. I also have to catch every remaining reference. Some classes open connections directly rather than calling the helper, and a missed ConnectionString use would quietly keep one reader on the old database. I should search the project for any leftover BranotorSql usage and decide whether that class can then be removed or must stay for other callers. I also need to check that the configuration TnetSql reads is actually present where the application runs.

For testing, against a database reachable through TnetSql's configuration, I would pin down three things for a representative class such as MultiFile_ViewCampiTabBase. The first is that GetAllDatatable returns rows. The second is that Insert followed by Update and Delete each report the affected row count. The third is that GetByDataReader fills a collection. A simple check that no source file in the DB namespace still references BranotorSql would guard against regressions.